The search form tests open frmSearch directly with ShowDialog, not through the main window's menu the way a user does. Their setup, showing the form, acting on it, closing it and restoring changed files, also duplicates what the warning and stock order tests do. The search tests should open the form from the main window's menu like a user, and share that setup with the other form tests.

Today WithSearch reads each file in keep into a dictionary, runs a UI block that registers an On<frmSearch> handler, calls new frmSearch().ShowDialog() itself, and writes the saved files back in a finally. WithWarn and WithOrder have the same shape, but they build a frmIndex and Click its menu handler. They only save the single Config file. So the search test skips the menu path, and the save/show/close/restore logic is written three times.

I'll add one generic helper on Ui, FromMenu<T>. It takes a menu handler name, an action and params file paths. It saves the files, builds frmIndex, hooks On<T>, clicks the menu, disposes the index, and restores the files in a finally. WithSearch becomes a call with "mnuSearch_Click" and passes keep through. WithWarn passes Config. WithOrder wraps its action to fetch lsvStock. Ui needs System.IO. The files are restored even when the action throws. Because frmSearch now opens through the menu handler, the search tests should still find the same list contents. Whether the main window's handler opens the form the same way ShowDialog did still needs a look.